When a TweenPosition is paused during its start delay and later resumed, the delay keeps counting through the pause, so the tween starts early or at once. The delay should count only the time spent playing, so pausing truly halts the tween.

Update compares m_Delay + startTime against Time.timeSinceLevelLoad before moving anything. Pause only switches m_PlayState to State.Pause. Resume switches it back to Play. Nothing adjusts startTime, so wall-clock time spent paused counts toward the delay. The comment even admits that Resume jumps ahead. If the pause covers the whole delay, the tween begins the moment it resumes.

The smallest fix is to record Time.timeSinceLevelLoad in a new pauseTime field when Pause takes effect. Then Resume moves startTime forward by the paused span. That keeps the existing delay check and every other use of startTime consistent without a separate accumulated-pause counter. I still need to check how startTime feeds the rest of the motion, but shifting it probably keeps interpolation continuous as well. Both methods already guard on the current state, so repeated Pause calls won't overwrite pauseTime and Resume without a Pause won't shift anything. Several pause and resume cycles simply add up. I'll update the comment too. A test should pause partway through the delay, wait longer than the delay, resume, and assert that the tween starts only after the remaining delay has passed.